The lease-contract merge test only checks the landlord, tenant, place and number-of-copies fields. It never checks that the revision index named in a contract template is taken from the lease's own index setting. A commercial lease revised on the ILC can then be printed with the IRL value, or with the wrong quarter, and no test would fail. I want the test to cover this case, so that the contract shows the index value that matches the lease's index type and reference period.

At present the test creates a property and a tenant, builds a lease through the wizard, and merges a small RTF model. It then checks that the tenant and landlord names and "fait à Lyon en 3 exemplaires" appear, and that the tenant placeholder has been replaced. Nothing covers the index placeholder. The case worth protecting is a lease whose index type differs from the usual residential one. So I set the lease's RevaluationIndexType to ILC with quarter 1 and year 2024 directly through DB.Direct.SetField. That avoids driving the wizard's UI for a field that isn't relevant to this test.

The key point is ambiguity. I insert RENTINDEX rows for both IRL (143.46) and ILC (135.30) for the same quarter and year. A lookup that ignores the type, or falls back to IRL, would then produce a different number, and the test would catch it. I add <Loyer_Revision_Indice> to the model and assert on "indice 135" + decimal separator + "30, fait à Lyon…". Because the assertion spans both fields, it also confirms where the value sits. The separator comes from NumberFormatInfo.CurrentInfo, because the value is probably formatted with the current culture. A hard-coded comma or dot would make the test depend on the machine. The assertion also fixes the format at two decimals. The lease-level fields and RENTINDEX columns have to exist under these names, and this still needs checking.